The modeler's region drawing still reads the old section entity. It takes the current section, deserializes its strakes from JSON text, gathers vertices from the old part map, and reads strake heights through the old point and end fields. The surrounding modeler code now works from the section data model, with its strake list and typed strake properties. Because of this mismatch, regions are built from data that no longer matches what the rest of the modeler uses. Region drawing should read the same section data model. An unset vessel type should be handled rather than break drawing.

DrawRegions starts from CurrentSection. It turns the section's StranksData string into a list of StrakeModel with JsonConvert. It collects strake vertices from m_sectionParts, then takes the minimum and maximum Z to size the section. It then splits the deck transverses into ordered lists. To sort bottom to top, it uses the lower of StartPoint.Z and EndPoint.Z. It finds the first centre-line girder through End1.Z or End2.Z being zero, and it filters super transverses on StrakeType. The ship type is read before the try block through m_projectModel.m_typeOfVessel.ShipType.Value. The code that already uses the newer model reads m_sectionDataModel.StrakeList, MemberType.Value, StartZ/EndZ and StartY/EndY, and m_projectModel.ShipType.Value. So this method is the one still bound to the older shape.

The fix is to read everything from m_sectionDataModel. The strakes come straight from StrakeList instead of being deserialized from text, and the vertices come from LongStrakeList. Every height comparison moves to StartZ.Value and EndZ.Value. The super-transverse filter moves to MemberType.Value, which is also what the diaphragm filter further down already uses. I keep the rest of the structure as it is. That means the frameStranks null check and the cast, the OrderBy on the lower end, and the OrderByDescending on the upper end. It also means the call to GetMinGirderStrake when there is more than one deck transverse, and the FindAll with state.HasSameTypeAsFirstGirder. The helpers now take the same strake type, so the region logic should carry over unchanged. Keeping a JSON round trip or a mapping from the new model back to the old entity would only add a second copy of the data that can drift.

For the ship type I read m_projectModel.ShipType.Value and fall back to ShipType.None when it has no value. That gives the region builders a defined type instead of a failure on an unset vessel type. The comment above that line says a missing vessel type throws to the caller. Once this fallback is in, that comment probably no longer describes the behaviour and needs a look.

Some edge cases stay as they are. An empty LongStrakeList still leaves the vertex list empty, so Min throws and the catch ends the drawing with no regions, as the comment notes. If no deck transverse has an end at Z = 0, _firstClGirderStrake stays null and lgTransverseList stays empty. If StrakeList is null, frameStrakeList keeps the empty list created at the top. I do need to check that StartZ and EndZ always carry values on strakes in StrakeList, because every sort key now reads .Value.

Other places have to follow. The helpers this method calls, such as GetMinGirderStrake and the state predicate HasSameTypeAsFirstGirder, must work on the new StrakeModel properties. In the sibling file GetMinGirderStrake orders by the maximum of StartZ and EndZ, which fits. Any remaining reader of CurrentSection or m_sectionParts in the region path probably needs the same move.

A test should build a section data model that includes girders drawn top-down as well as bottom-up. It should check that the transverse lists come out ordered by their lower Z, and that the first CL girder is the one whose StartZ or EndZ is zero. It should also check that the super-transverse list holds only ShellCLGirder members, that m_minZOfSection and its maximum counterpart match the LongStrakeList vertices, and that an unset ship type draws as ShipType.None.